The PDA production stock-in save routine has misleading local names that make it hard to maintain. The user ID is copied into a variable called FName and read again from the first entry even though the method already holds a user ID. The out-value from the stock-place check is called serialNOSql although it is a message. The table holding the new interior ID is called dtxx. The source bill's interior ID is called FEntryID. The names should match what each value holds, and the user check and the log should use the user ID the method already has. Behaviour should otherwise stay the same.

The save routine reads `con[0].FUserID` into a local named `FName`. It rejects the request with "用户ID未找到" when that is empty, and much later passes `FName` to `LogHelper.WriteLog` as the operator. The method probably already has a variable named `FUserID` earlier on. Keeping a second copy under a name that suggests a person's name invites someone to treat it as a display name. It also means the empty check and the log may refer to a different source than the rest of the method. I plan to drop `FName` and use `FUserID` directly in both places. Before I do, I need to confirm that `FUserID` is in scope and is set from the same input, and that it is not reassigned between the check and the log. If it is taken from somewhere other than `con[0]`, the check now validates that value, which is the intent, but I want to be sure it is not pre-filled with a default that hides a missing ID.

The other renames are cosmetic. `dtxx` holds the result of `SqlRemark.FNewInterID`, and its first cell becomes `FInterID`, so I'm calling it `dtInterID`. `serialNOSql` is the out parameter of `StockOperatorDal.CheckStockPlaceIsOK` and is copied straight into `msg.Msg`. It is an error or status message, not SQL, and has nothing to do with serial numbers, so `checkMsg` fits. The serial-number temp table built from `SqlRemark.Insert_SerialNO_Temp_Sql` is separate and keeps its own handling.

`FEntryID` is the worst of these. It is filled from `con[i].FInterID`, assigned to `FSourInterID`, and bound as the `@FSourInterID` parameter, while the real entry ID goes in as `con[i].FSourEntryID`. Reading `FEntryID` next to `@FSourEntryID` practically invites someone to swap them. Renaming it `FSourBillInterID` makes it plain that it is the source bill's interior ID. Both of its uses, the `FSourInterID` assignment and the parameter list, have to change together, and there should be no other references inside the loop.

I'm not changing the logic, such as the null-to-"0" defaults, `Num` conversions or the transaction flow, because the point is clarity. Mixing behaviour fixes into a rename makes both harder to review. The only semantic shift is where the user ID for the check and the log comes from, and that is the one thing I'm verifying by hand.

Edge cases: a request with an empty user ID must still return "用户ID未找到" with `IsSucess` false before any SQL is built. A request whose stock place fails validation must still return the exact message from `CheckStockPlaceIsOK`. A multi-line request must still bind each line's `@FSourInterID{i}` to that line's `FInterID`. Since `FName` is removed, the compiler will flag any leftover reference, which gives some assurance nothing is missed.

A test should check that an empty user ID is rejected, and that a successful save writes a log entry carrying the user ID and the "PDA入库操作" description. For at least two lines with different source interior IDs, it should check that the stored source interior ID and source entry ID per line match the input.